GetBinaryType only compiles against the file readers when it passes in start, entry and the buffer by reference. The readers now take these as out parameters, so the build fails. It should build again, and callers should not have to initialize values the readers fill in themselves.

GetBinaryType tries each format in turn. It calls FileUtility.ReadMotorolaS with ref start, ref entry and ref symbol, and then it calls FileUtility.ReadIntelHex with ref start and ref entry. Each call sits in its own try with an empty catch. If neither reader succeeds, it falls back to raw binary, taking start and entry from settings. The readers now declare these parameters as out, and C# will not bind ref arguments to out parameters, so I switch both call sites to out. GetBinaryType's own bin, start and entry then also become out.

Making them out means every path must assign all three before it returns. That includes the raw-binary fallback and the path where ReadMotorolaS throws partway. I still need to check that the fallback assigns all of them. The local symbol no longer needs its "" initializer, though it does no harm. Every caller of GetBinaryType must change from ref to out. A test should load an S-record file and an Intel hex file, then check that the returned type is 2 or 3 and that the start and entry values are correct.